If claiming the daily gift fails, for example because the gift is not yet due when the claim is checked, the player cannot claim it again later. The popup closes and the gift stays locked. A failed claim should leave the gift claimable on a later try, so no one loses a reward they are owed.

The daily rewards flow opens the popup on a new session, and `getRewardButton` claims the gift. When the claim is rejected because `Player.NextGiftAt` is still in the future, the popup closes. Whatever the manager keeps to mark a claim as started or done probably stays set, so a later call to `DailyRewardsManager.Instance.GetRevardIfPosible()` does nothing. The production side still needs a look to find where that state is set and make sure the failure path clears it, rather than only guarding the success path.

The regression test I want copies the real sequence. Start a new session and wait for the popup. Move `NextGiftAt` a day ahead so the click fails, and wait for the popup to close. Then set `NextGiftAt` to now and call `GetRevardIfPosible` again. The test should check the result the player sees, the soft balance reaching 600, using `RunUntil` because the claim is asynchronous. It should not check internal flags.